When a scroll is dragged past its border into the elastic zone and released, the bounce back onto the border runs one frame behind its own timer, so the motion lags. The return should follow the bounce timer directly and land cleanly on the border, for both axes.

In the bounce branch, once `_bounceTime.y` (or `.x`) is non-zero, the code computes `_offsetAbsolute` with `Mathf.Lerp(_offsetRelative, 0, _bounceTime / BounceTime)` and only then adds `Time.smoothDeltaTime` to the timer. So each frame's offset uses the time from the previous frame. On the first bounce frame the interpolation factor is probably only whatever small value started the bounce, so the content hangs near its overstretched position for an extra frame. Near the end the factor is one step short of what the timer says. Whether the bounce then stops before the offset reaches exactly 0 depends on where the timer is checked and reset, and that still needs a look. The fix is to advance the timer first and interpolate with the updated value. I do this on both axes. The same bounce logic in `ScrollScaleV2` needs the same reordering.

I keep the `!= 0` guard as it is, because it is what marks that the return has begun. I am not clamping here. A test should drag a `Scroll` past its border with an elastic zone, let go, and step frames. It should check that positions stay inside the allowed range. It should also check that the return moves toward the border from the first frame after release, rather than holding still for a frame.